In the game test helpers, the expression that slices "what was printed since a mark" from the captured output is copied into three places. It is long and easy to get wrong, so any new helper would copy it again. Give it a single shared home without changing behaviour.

Three helpers in GameTests each record a mark from the output writer's StringBuilder length and later return the text after it. These are Run, the helper that waits frame by frame until a condition holds, and the race helper that checks Score. Each builds the slice inline with ToString(mark, Length - mark). Run also stores the result in printed, and the other two return it without storing it. The logic is identical, so I'll pull it into a small private method, Since(int mark), that returns the text printed after mark, and have all three call it. Run keeps its assignment to printed, so nothing observable changes.

I'm not hiding the mark-taking in a wrapper that takes a lambda. The helpers do different work between mark and slice, including Run calls and asserts, so a plain method is clearer. The edge case is when nothing is printed: length minus mark is then zero and the result is an empty string, the same as before. The existing tests already exercise all three paths and should pass unchanged, which is what confirms the refactor.